When building a combobox input in the syntax editor, entering an option count that passes the existing number and length checks but is not a whole number crashes the form. It should instead explain that a whole number is needed and let the user re-enter it.

Right now, after the checks for a numeric value and the "no larger than 9999" limit, `MakeComboboxInput` calls `int.Parse(val)`. The comment claims this is safe because it runs after those checks. But the numeric check probably accepts things `int.Parse` rejects, such as a decimal like "2.5". Such a value gets through and `int.Parse` throws an unhandled exception, instead of the user getting a message.

I'll switch to `int.TryParse`. On failure I'll present "Please enter a whole number." through `_dialogService` and return `MakeComboboxInput(oSelectVar)`, the same way the existing checks reopen the dialog. I prefer this to tightening the earlier numeric check, because the parse itself then decides what counts as valid, with no second rule that could drift out of step. The comment needs updating too. Building the `<select>` with the empty preselected first option stays as it is. A test should pin down two things: a fractional entry shows the whole-number message and reopens the dialog rather than throwing, and a plain integer still produces the expected numbered options.